The NFuse request/response code in this transaction no longer builds against the XML protocol binding classes. Each element's text content is now exposed under a different property name than before, so reading and writing host ids, client addresses, client cookies, the SSL relay address, the server address and the gateway address all fail to compile. The transaction should build again and send and read exactly the same values as before, so that launches keep getting the right server, relay and gateway addresses.

The transaction reaches each element's text through a property named after the element's own class: `h.HostId`, `a.ClientAddress`, `cliCookie.ClientCookie`, and on the reply side `SSLRelayAddress`, `ServerAddress` and `CGPAddress`. C# does not allow a member to share its enclosing type's name, so the binding classes in the protocol namespace expose that text under other names. Those names differ from class to class: `Value` for HostId and ServerAddress, `content` for ClientAddress and CGPAddress, `Text` for the SSL relay address, and `u` for ClientCookie. Why `u` was chosen is unclear, but it is what the class offers. Since there is no single common name, I have to map each use to its own class's property rather than apply one rename everywhere.

I only change which property is read or written and leave the surrounding logic alone. The SSL relay address keeps its null check and falls back to null. ServerAddress is still read with no check. The CGP address stays optional, so its value and type are set only when the element is present. The `addresstype` and `name` attributes are untouched.

The same renames affect sibling transactions. These include the app enumeration that reads `HostId`, the cookie-to-triplet conversion, the start-menu, sound and encryption settings, and icon data. All of those need the same treatment, and the rest of the project still needs a look for leftover uses.

A test should serialize a request carrying a host id, a client address and several cookies and check the element text. It should also parse a reply with and without the SSL relay and CGP elements, checking the addresses and that the missing ones come back null.